There is no test that pins down what happens when the rifle (secondary weapon 2) fires until its magazine is empty. It should reload on its own, show the reloading indicator, and refill from reserve. When the reserve is smaller than a full refill, all of it should move across. Without a test, a regression could leave players stuck with an empty gun.

The existing tests in this class check the ammo readout in UI.B_RB after reloads, and a theory covers how a reserve is split into the magazine. Nothing covers the rifle emptying itself through continuous fire and then reloading without the player asking. I want a scenario test in the same style. It sets PlayerPrefs "Secondary_Weapon" to 2, loads level 1, switches weapon, holds fire and lets time pass. Whether the production reload path already handles this correctly still needs a look while I write it.

The test should assert these points. After firing for 3 seconds the readout is "0/30" and UI.Sec_Reloading is active. After a further 3.6 seconds it reads "18/12", which means a full refill came out of the reserve. A second emptying gives "0/12". The last reload must then move the whole remaining 12 across to reach "12/0". That is the edge case of a partial reserve.